The design-mode editor for the alarm grid can place the grid on the design site, show its property pages, undo and redo, and save the configuration. Two editor jobs are still missing. The grid's toolbox entry, with its name and icon, never appears anywhere. The grid's localizable texts, the column headers, cannot be switched to another language. I want the design form to show the toolbox entry the grid declares. I also want to choose a language and have the headers translated from the translations file next to the program. A header the file does not cover should keep its current text. This lets the editor exercise these jobs the way the real graphic editor does.

Right now the design form builds a tool strip with Undo, Redo and Save, docks the grid, and keeps the undo/redo buttons in step. Nothing reads the toolbox item the grid type names, and nothing touches the grid's localized content. IWellKnownClientControl already exposes GetLocalizedContent and SetLocalizedContent as a dictionary from int to string. So translation is a matter of reading that dictionary, mapping each value, and writing it back. It needs no knowledge of how the grid stores its headers.

For the toolbox I don't want to hard-code a toolbox item class. I'll take AlarmClient's ToolboxItemAttribute, create its ToolboxItemType with Activator, and cast it to IaaToolBoxItem. That way the editor shows exactly what the attribute names: its DisplayName and EnabledImage, with the image above the text, on a vertical strip docked left. If the attribute is missing or the type doesn't implement that interface, construction throws. For this editor that failure is acceptable and is better than hiding the entry. The strip goes into Controls after the grid, so docking leaves the grid to fill the remaining space.

For translations, a simple "language|text|translation" file beside the program, in AppDomain.CurrentDomain.BaseDirectory, is enough. I read it once when the form is constructed and keep only lines that split into exactly three parts, so blank or malformed lines drop out. The Translate drop-down gets one entry per distinct language. Translate(language) looks up each current text and falls back to the existing value when no row matches. Because matching is on the current text, translating twice in a row only works if the file also maps the already-translated strings. Switching back from one translated language to another probably needs those rows too. I'll note that rather than keep the originals. The file being absent makes the form fail to construct. That is probably fine for the test setup, but the file must be deployed with the host.

Tests should construct DesignForm in a temp directory and call Translate for a language present in the file. They should then check that the headers reported by GetLocalizedContent changed, and that untranslated headers kept their text. Another test should confirm the toolbox label's text equals the attribute's item DisplayName. These belong alongside the existing editor-job tests for the columns page and database page.